The shared helper class that the web pages call is missing several things those pages rely on, so the setup and list pages cannot be built against it. When a new year's secretariat is created, its users, filing classes and recipient groups should carry over from the same secretariat's previous year, so people can log in and keep working without re-entering everything. Pages also need a common way to clean typed Persian text and to fill drop-down lists from a query. Running a statement with a custom timeout should report failures the same way as without one.

Right now the utility class can standardize Persian letters but has no helper that also tolerates null and trims the edges, which is what pages want for text from a box. For running statements by connection string it has two overloads. One takes a timeout, opens its own connection and returns the affected row count, letting exceptions escape. The other takes no timeout, wraps the first with 15 and returns an empty string or the error message. A caller that needs a longer timeout therefore gets a different return type and different error behaviour.

I want a single statement runner with an optional timeout defaulting to 15 that always returns an empty string or the message. I cannot simply add the optional parameter to the string overload and keep the int overload, because two methods with the same parameter list that differ only in return type will not compile. So the int version goes, and the string version opens its own connection and calls the connection-based ExecuteNonQuery directly. Any existing caller that passed a timeout and used the row count, or relied on an exception, will need a look.

For lists I add Bind2ComboList over ListControl, so it serves drop-downs and list boxes alike. It clears the list, optionally adds a blank item, and reads rows through TableHandler.GetDataTable. An empty valueField falls back to textField. This needs the WebControls and DBManager usings. For carrying a year forward, TransferData reads the session's year through Cnv2Int(UserSession.CurrentYear), walks Dabirkhaneha.GetDataTable_ByYear for it, trims each DatabaseName, and finds the prior year's database through Dabirkhaneha.GetNewDatabaseName with year minus one. For each of j_karbar, j_clasman and Grouping, it loads the new table through a TableHandler, appends the old rows by ItemArray and calls UpdateData. This relies on the column layouts matching between years.

Edge cases to watch include a secretariat that has no previous-year database, which probably makes the read throw, and a target table that already holds rows, which could end up with duplicates or key clashes. Identity or key columns also need checking on insert. The CreateDabirkhane page is expected to call TransferData once the new year exists. A test should create a secretariat for the year through the setup page and confirm that users from the previous year are present afterwards. It should also check that the statement runner returns an empty string on success and the error text on a bad statement, and that a bound list gets its blank first item and the text-as-value fallback.